The UI scene's camera setup is unreliable. It sometimes reuses a camera object from elsewhere in the scene, so it can end up without a snapshot render target and with a second FPS counter. Its orthographic size is never set to match the screen. The UI scene should always get one predictable UI camera, framed to the screen in pixels, with its snapshot target and FPS counter.

Right now the UI setup looks for a "UICamera" child under root, assuming the Main view may already have made it. Only when that object lacks a UICameraController does it add a Camera, set it orthographic, add the controller and create the half-resolution snapshotTarget. So a reused camera keeps whatever snapshot target it already had, or none, and it always gets another FPS added. No path ever sets orthographicSize, so the camera uses its default size. With the canvas scaler's reference resolution set to Screen.width and Screen.height, the camera should instead cover Screen.height / 2 in each direction.

I'll drop the lookup and always build the camera here with Make<Camera>. I'll set it orthographic with orthographicSize = Screen.height / 2f, and assign canvasScaler and the snapshotTarget on every path before adding FPS. The Main view's setup probably should no longer make its own UICamera, otherwise there would be two, so it still needs a look. A test should check that building the UI scene yields exactly one UICamera, orthographic at half the screen height, with a non-null snapshotTarget and a single FPS.